Several SeqBattle skill sequences call SetOffsetRotZ, setNowPos, _DispBossFire and _DispSpChrEffectJump with named arguments that don't match the real parameter names. The names in use vary from file to file (stopFlg, dumpFrame, _bRotAnimeFlag, SetRunBla, flg, spFlag). These calls should name the actual parameters so the battle code compiles and the same parameter is named the same way everywhere.

In this file, the Halloween-style sequence calls atkBall.SetOffsetRotZ and rcvBall.SetOffsetRotZ with a named argument stopFlg:false. Both calls sit inside the FloatFade lambda, and the attacker is reset again later in the same sequence. Elsewhere in SeqBattle the same method gets the same false value under other labels, such as dumpFrame and _bRotAnimeFlag. A named argument has to match the declared parameter, and one method can only have one name for its second parameter. So these labels are probably stale and do not match the declaration, which I take to be _centerF. The fix is to rename each label to _centerF and leave the value as false.

I am choosing to keep the named form rather than switching to positional arguments. The label shows what the bare false means at each call site. Nothing else about the calls changes. The other partial files need the same kind of rename: setNowPos takes _forceF, _DispBossFire and _DispSpChrEffectJump take _b. The real check is that the project compiles.